In the overlay-acceptance logic, the frame values filled by ImageAgeGetFrameRect are stored in variables called offsets and sizes (nFrameOffsetX, nFrameSizeWidth and so on). The arithmetic actually treats them as top, bottom, left and right border thicknesses. The derived values, nOverMax and nOverMay, are also hard to read. Please make the names match their meaning. The orientation check must behave exactly as it does now.

When an item is not accepted yet, the code gets four frame values plus the overlay width and height from ParentImageProcessor.ImageAgeGetFrameRect. It then computes the area inside the frame. That area is accepted if it is roughly square, meaning the width-to-height ratio is within 0.1 of 1. Otherwise it is accepted if its orientation matches MainImageIsHorizontal. The arithmetic subtracts the third and fourth values from the width and the first and second from the height. So the first two are the vertical borders (top and bottom) and the last two the horizontal ones (left and right). The names say otherwise: "OffsetX" is subtracted from a height, and "SizeWidth" and "SizeHeight" are both subtracted from a width. Anyone reading or maintaining this would probably misjudge what the function returns. The order of the function's parameters should still be checked to confirm this reading.

I will rename the four locals to nFrameTop, nFrameBottom, nFrameLeft and nFrameRight, keeping their positions in the call. The two results become nInnerWidth and nInnerHeight. I won't reorder the call or change any formula, because the subtractions already pair the right values. This makes the change a pure rename. The square tolerance, the division, and the comparison with MainImageIsHorizontal all stay the same, and no other code needs to change. A test should pin down that the accept/reject decisions for horizontal, vertical and near-square overlays are the same before and after.